The money and level display code in the network store UI manager is hard to read. It copies FindObjectsOfType results into throwaway arrays. It uses vague loop variable names like "item" and "obj". One xp value is named "extXp", which looks like a typo and hides that it is the xp needed for the next level. Clean this code up so it reads clearly, with descriptive names and no needless temporaries. Behaviour must stay exactly the same: the displays should show the same level, progress and "current / next" text.

UpdateMoneyDisplay and UpdateLevelDisplay each call FindObjectsOfType, put the result in a local array, and loop over it with a variable named "item". Any display not already in MoneyDisplays or LevelDisplays gets added. The level refresh method asks NetworkStoreManager.Instance.GetNormalizeXpToNextLevel for three ref values: currentLevel, currentXp, and one named extXp. It gets back a normalised float called xp. It then copies levelDisplays into another local array and calls UpdateDisplay on each element, which is named obj. The comment above says these values render as "30 / 120", so extXp is the xp target for the next level. The name suggests nothing like that.

This is purely a readability problem. I want to iterate FindObjectsOfType and levelDisplays directly in the foreach. The loop variables should be named after their types: moneyDisplay and levelDisplay. extXp becomes nextLevelXp and xp becomes normalizedXp, so each name matches what the method returns. I'm keeping the contains-then-add pattern and not switching to a set or a LINQ query. Those would change how the list is ordered or how it is stored. The cleanup pass, which depends on Unity's null equality and iterates backwards, should stay untouched.

The ref arguments must stay in the same order: next-level xp first, then current xp, then level. Otherwise the "current / next" string flips. The defaults of 1, 0 and 0 should stay as they are. No other file uses these locals, so nothing outside the file needs to change. A test or quick manual check should confirm three things. FindObjectsOfType still registers new displays without duplicates. Destroyed displays are still pruned. A level display still shows the correct level, bar fill and text, such as "30 / 120", after a refresh.